Spline-based text paths can fail at runtime because the entries of Spline_pt_Slope up to TheSplinePointNumBound, along with their point, slope and crvatr arrays, are never allocated before the spline builders write into them. The array should be ready from start-up so spline generation works.

The spline builders write into Spline_pt_Slope from index 0 to TheSplinePointNumBound in place, and they allocate only the entries above that bound themselves. The lower part has to exist already, with each element's point, slope and crvatr arrays sized. If nothing sets it up beforehand, the first build probably hits a null array or index error. I'll do it in this start-up routine, next to where TheTextFormatParam's fill-curve tags are reset. There I ReDim Spline_pt_Slope to TheSplinePointNumBound and give each element point(2), slope(2) and crvatr(2), which is three components per vector.

The other option is to make the builders allocate every entry themselves. I'm not taking it because they already rely on the lower entries being there, and changing that means touching each builder. TheSplinePointNumBound has to hold its final value before this runs, and that still needs a look. A test should run a spline build right after start-up and check that every index up to the bound can be written without errors.